Field crops misbehave around phase changes. When a crop turns ripe and is infected in the same step, the ripe model can be left behind while the old growing model is the one replaced, so the wrong crop shows up or two models stack. A field whose state changes mid-wait, for example to LOST, keeps its old phase timer running to the end. New crop models are also given an invalid zero rotation. What is wanted: a ripe-then-lost crop ends up with exactly one model, the right one; a phase timer stops as soon as the field leaves the state it was timing; and crops spawn with a valid neutral rotation.

Right now, when a crop moves to its ripe model, FieldController reads the Y angle of the growing model, calls Destroy on that child of crop_null[i], and instantiates the ripe template under the same parent. Destroy is deferred to the end of the frame. So the old growing model is still child 0 while the rest of this update runs. The infected path further down probably looks up the current model by child index to swap in the LOST model. In that case it finds the growing model a second time and not the ripe one just made. The result is a stray ripe model next to the lost one, or a lost model taking its facing from the wrong object.

The fix I want is to remove the growing model at once with DestroyImmediate. That way the ripe model is the only child, and any later lookup in the same call gets it. I could instead keep a reference to the new ripe object and pass it down, or fetch the last child rather than child 0. But the later code is written around child indexes, and clearing the old child keeps that assumption true everywhere without touching each lookup. DestroyImmediate is fine at runtime on an instantiated scene object, which is all this is, and it is not a prefab asset. I will update the comment to say why it has to happen immediately.

The timer has a related problem. waitNextPhase loops until Time.time minus ini_time reaches time_to_change, and it pulls ini_time back while b_water_power is on. It never looks at field_state until the loop is over. If the field goes to LOST, the coroutine keeps running, probably still adding the water boost to the age, and only then sees that the state is neither PLANT nor GROWING. Worse, if the field is cleared and replanted during that wait, the old coroutine may find PLANT again when it wakes and advance the new crop early. I will record the state at entry and leave the loop once field_state differs from it. The check that follows the loop stays the same, so a changed state still does nothing, but the wait now ends at the change and not after it.

While I am in these blocks, every spawn sets localRotation to new Quaternion(0,0,0,0). That is a zero-length quaternion, not a rotation, and Unity may treat it unpredictably. Quaternion.identity is what was meant. The same literal appears in the enemy and animal drop code, so those get the same replacement for consistency.

Edge cases to think about: a state that changes and changes back within a single frame would not be caught by comparing against wait_state. I don't think any path here does that in one frame, but it is worth a look. The child lookup on GetChild(0).GetChild(0) for the angle still runs before the destroy, so the facing is still read from the growing model as before.

Tests should check several things. A crop that ripens and is infected in the same update should end with exactly one child under its crop slot, and that child should be the lost model. A waitNextPhase started in PLANT should exit early when the state moves to LOST and must not advance a freshly replanted field. Every spawned crop should have an identity local rotation.